The time input element drives its null state, pending validation, editing state, focus and mouse selection through base-class helpers whose names are unclear, such as ae, b0, bv, bf, ah, af, ab, ci, ai, l, b6 and cn, plus mouse handlers a, b and c. Nobody can tell what a call like ae(false) or bf() means without tracing it, so fixing null handling or the validate-cancel behavior is risky. The wanted outcome is that every such call reads by what it does. Behavior must stay exactly the same, and the date and numeric elements that share these helpers should read the same way.

The time element keeps its committed value in currentValue and mirrors it into timeState, which has its own isNull and hasPendingEdit. Whether the committed value is empty lives in the base element and is read through b0() and written through ae(). LoadValue passes b0() to timeState.SetValue. CommitValue writes timeState.isNull back through ae. IsNullValue picks timeState.isNull while bv() or IsFlag3() is true, and falls back to b0() otherwise. None of those names say any of this, so every reader has to work it out again.

Validation has the same problem. OnValidating and CommitEdit clear ah before raising Validating and set it back if the handler cancels. The Escape path calls CommitEdit(false) again only when bf() is true. So ah and bf are one flag meaning "validation was canceled and still has to run," and I will call them SetValidationPending and IsValidationPending. Likewise b0 and ae become IsValueNull and SetValueNull, and bv becomes IsEditing. The numeric element clears bv's setter ak when a value is set and sets it from updateFormat, which fits "the user has changed the value since it was committed." In the mouse code, l and b6 track a left button pressed in the text box until mouse-up, so they become SetEditorMousePressed and IsEditorMousePressed. ai and cn keep the select-all from a double click alive through mouse-up, so they become SetWholeTextSelected and IsWholeTextSelected. The a, b and c mouse handlers become MouseDownHandler, MouseMoveHandler and MouseUpHandler. af pairs with IsFlag3 and ab pairs with IsFlag4, and ci is a pressed check, so they become SetFlag3, SetFlag4 and IsPressed. Those names probably exist on the base already, but that still needs a look.

I could wrap the old names in new ones or only add comments, but that leaves two vocabularies side by side. Renaming at every call site is cleaner. The base element gets plain bool fields with one-line getter and setter pairs and summaries for the null, editing, validation-pending, ignore-text, suspend, whole-text-selected and mouse-pressed states. It also gets HasOverrideText as a readable test for a non-empty override text. Where the old helpers were defined, and whether they did anything beyond storing a bool, needs checking before I remove them. If one had a side effect, a plain field would change behavior.

This cannot stop at one file. The date element uses the same null and validation helpers in SetDateTimeValue, IsEmptyDate, ResetDate, OnValidating, ApplyValue, UpdateFromDate, its CommitValue and its restore path. The numeric element uses ak, n, ah, bf, b1 and g. n becomes SetIgnoreTextChanges around the character replay in SetText, b1 becomes HasOverrideText, and g becomes SetOverrideText. Other elements probably call these helpers too, so I will search for every remaining use of the old names. Comments in the numeric element still refer to bf() and ah(false), and those need a look as well.

Edge cases are about order, not names. IsNullValue must keep its preference for timeState.isNull while editing or while IsFlag3() holds. SetNullValue must still reset currentValue to InputUtil.TimeAsDateTime only when the value was null and is now being cleared, and it must do that before the null flag changes. In mouse-up, the pressed flag must still be cleared before the select-all check, and SetFlag4(false) must still run at the end for every button.

Tests should pin the behavior down. Setting null and then non-null should restore the default time. A canceled Validating should leave validation pending so that Escape re-runs the commit. A double click should select all text and keep it selected after mouse-up. The date and numeric elements need the same null round trip and validation-cancel checks.